The generated reader for projector calibration XML in the Mapping namespace is hard to follow. Its locals carry meaningless names such as replacement___341, date_52 or pinIn_97_121, it has redundant casts and pass-through temporaries, and two comments describe behaviour incorrectly: one for how Decons feeds the x and y coordinates, and one for when the On Completed output is true. Anyone maintaining or debugging calibration loading is misled. I want the code to read clearly and the comments to match what actually happens, with the parsing results and outputs exactly as they are now.

The method updates an XML reader with File_Path_In and Read_In, then pushes each XElement through a reactive ForEach. That ForEach builds a four-slot tuple: IDs, points, view matrix and projection matrix. A HoldLatest keeps the last tuple, and its GetData flag feeds On Completed. A second HoldLatest holds the raw element. The logic is sound, but it is hard to read. Read_In is first copied into replacement___341 before it reaches Update. The reader's two extra outputs land in __onCompleted__ and result_One_18, neither of which says what it means. Element names and separators are constants called date_39, date_42, date_52 and so on. Inside the point loop, values pass through several copies (_s_11 to date_89, pinIn_97_119 to pinIn_97_121, pinIn_97_122 to pinIn_120) before they reach TryParse.

I plan to rename rather than restructure. The element-name constants become viewElementName, idsElementName, pointsElementName and projectionElementName. The separators become idSeparator, pointSeparator and coordinateSeparator. The reset constants become resetParser, resetResult and resetElement. The reader outputs become inProgress and readError. In the loop, pointEntry, coordinateTexts, coordinates, xText, yText, x, y and point say what each value is. I will pass Read_In and the loop variable straight through and drop the copies. I am deliberately not pulling the parsing into helpers or changing the call shapes. The state restore, the builders that reuse the previous spreads, and the tuple slot order all depend on the current sequence, so a rename-only pass keeps the risk close to zero.

The casts of Input_1_In_12 and result_47/result_78 to XElement look redundant. The ForEach input type argument is XElement, so the callback input is probably already typed that way. The casts of the Spread to IReadOnlyList<string> in the ValueOrDefault calls should also be unnecessary, as long as Spread implements that interface and overload resolution picks the same method. I still need to confirm that it compiles, and that no other ValueOrDefault overload becomes a better match once the cast is gone.

Two comments are wrong and need fixing, not just tidying. The Decons comment says the head is split off and the remaining items are used. Only Decons' output is consumed, though, and as I read it that output is the whole list. So x is index 0 and y is index 1 of the split entry, and the comment should say so. I want to check the Decons signature before committing to that wording. The GetData comment says the flag stays false until the first result arrives, which implies it stays true afterwards. I believe the flag instead reports whether new data arrived since the previous call, so On Completed is true only on the update when a result lands. The comment on the second HoldLatest should likewise say "new-data" rather than "has-data". The semantics of GetData_H are worth verifying too.

Nothing else should need to change. Only local names change, and fields, slots, the tuple layout and the public pins keep their names. The readError and inProgress outputs were unused before and remain unused.

A test should pin current behaviour so that any accidental change shows up. It would load a sample file and check the tuple order (view in the third slot, projection in the fourth). It would check that "3, 7, , 12" yields three IDs. It would check that "0.5 -0.25, 1 0" yields two points, and that repeated spaces between x and y are tolerated. A malformed coordinate should still produce a point, so the point count matches the entry count. On Completed should be true on the update after a read is parsed and false on the following frame if nothing new arrives.